Calling getAddr on the FONTSIGNATURE wrapper fails on its first call, so callers cannot get a native address for the font signature data. It should return a usable, stable native address holding the fsUsb and fsCsb values, so native font calls work.

Today getAddr pins _helper_struct with a pinned GCHandle on its first call and caches AddrOfPinnedObject in _addr_of_struct_fld. FONTSIGNATUREHelper has array fields, fsUsb and fsCsb, marshalled as ByValArray. Those are probably managed array references, which makes the struct non-blittable, and a pinned handle cannot be taken on such an object. So the call fails before any address exists. Pinning a value type would also box a copy, so the cached address would not point at _helper_struct anyway. I'll allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf of FONTSIGNATUREHelper. The marshalled layout, with arrays inlined, is what native code expects.

The lazy first-call check stays. The memory is never freed, as the handle never was, and the comment needs to say so. _gc_handle_fld is no longer assigned here, so any code that frees or reads it still needs a look. A test should check that getAddr returns a non-zero address and the same address on repeat calls. It should also check that a struct with 4 fsUsb and 2 fsCsb elements reaches that memory intact, and that a wrong-length or null array still fails.